The obtuse-angle check in MeshController is hard to follow because its parameters are named `_v2` and `_v3` and its intermediate vectors `f1`–`f4`. Readers cannot tell which vector is which. Rename them descriptively so the edge and camera geometry is readable, without changing the check's behaviour.

CalculateObtuseAngle takes the two endpoints of an edge and builds four vectors. Two point from the second endpoint toward the first endpoint and toward the camera. The other two point from the first endpoint toward the second and toward the camera. It returns true if either dot product is negative, meaning the camera projects past one end of the edge. The logic is fine. The names `_v2`, `_v3` and `f1`..`f4` hide it, and the existing comment has to refer to `_v3` and `_v2` to explain itself.

I'll rename the parameters to edgeStart and edgeEnd and each vector after its direction, for example endToStart, endToCamera, startToEnd and startToCamera. I'll also update the comment to use the new names. This is a rename only: the comparisons stay as `< 0`, and the order of operands in each subtraction stays the same. Parameter names don't affect positional call sites, but callers using named arguments probably need a quick check. The function's results should be identical before and after, so any test only needs to confirm that.